On the repository scenario detail page, the Edit and Delete buttons in each table row sometimes open the wrong record or none at all. This happens when a scenario's key values contain characters that mean something in a URL, such as &, #, + or spaces, or characters that the page shows HTML-escaped. The links should carry the exact key values so the correct scenario is always edited or deleted, whatever text it contains. The repository issue detail page has the same problem and should be fixed in the same way.

The Edit and Delete anchors on the scenario detail view are built in client-side script, at lines 154 and 160 of Detail_Scenario.cshtml. For each row the script builds an href that joins literal text with the row's cells: "&Keys." plus the Object_ID name, then "=" plus row["Object_ID"], and the same again for Scenario. The cell values are pasted into the query string exactly as they appear in the row. The only differences between the two links are the target, the link text and the inline style: margin-left 0px for Edit and 5px for Delete.

This raw concatenation breaks the links in two ways. First, nothing is URL-encoded. A Scenario value containing & starts a new parameter, # cuts off the rest of the URL as a fragment, and + or a space arrives as something else, so the controller gets a truncated or changed key. Second, the row data is probably HTML-encoded before it reaches the table, as the issue view does on the server with HttpUtility.HtmlEncode. A value that reads "A & B" on screen is then really "A &amp; B" in the row, and that escaped form is what goes into the link.

The fix is to take each row value, turn it back into plain text, and then URL-encode it. Setting the value as the HTML of a throwaway textarea and reading its text is an easy way in jQuery to decode entities without running any markup. Passing the result through encodeURIComponent then makes it safe to use as a query-string component. I need this on both key values in both links, so four places in total. I'll do it in the Razor template itself, since the compiled view code just follows the cshtml.

For the issue view I'm adding a small queryValue helper inside the script's $(function ...) block, because that view uses the expression in more places. Here there are only four uses across two lines of one template, so I'll write the expression inline rather than add a function to this view's script. Both give the same result. If more links show up later, moving to a helper like the issue view's is easy. The surrounding literal text, including the escaped quotes around the href and the style attribute, stays as it is.

Some edge cases to check. encodeURIComponent leaves the apostrophe unescaped, which is fine because the href is wrapped in double quotes. An empty string decodes and encodes to an empty string. I still need to check what happens if a row comes back with a null or undefined key cell, because jQuery's html() treats undefined as a read rather than a write. Non-ASCII text such as accented names should be sent as UTF-8 percent-escapes, which the model binder decodes. Values that contain a literal "<" or markup-like text only work if the server really HTML-encodes them; decoding text that was never encoded could change it, so I'll confirm how these rows are filled.

A test should create a scenario whose Object_ID and Scenario contain &, #, +, a space, a non-ASCII character and something that renders as an HTML entity. It should then follow both the Edit and the Delete link and assert that the controller receives exactly the stored values and acts on that record. A plain alphanumeric scenario should keep working exactly as before.